When the token service handles a WS-Federation sign-out request, it sends the browser to whatever reply address the request carries. The reply address should be honoured only when it belongs to one of the configured relying parties. Otherwise the service should complete sign-out without redirecting, so that it cannot be used to bounce users to arbitrary sites.

In the sign-out branch, the request URL becomes a SignOutRequestMessage, and its Reply is handed straight to FederatedPassiveSecurityTokenServiceOperations.ProcessSignOutRequest. Nothing checks where Reply points. The relying parties are already listed in the CustomSTSConfigurationSection, which is named "CustomSTSConfigurationSection". Each RelyingPartyElement carries a UriValidation prefix, so that list is the natural allow-list. I won't invent a separate setting.

I'll copy Reply into a local variable. If it is non-null and does not start with any relying party's UriValidation (case-insensitive, with StringComparison.InvariantCultureIgnoreCase), I set it to null and pass the local on. A null Reply already means "no redirect", so that is the fallback. The RelyingPartys collection probably needs Cast<RelyingPartyElement>() before LINQ's Any works on it, which means adding System.Linq. This is a plain prefix match, so how tight it is depends on how each UriValidation is written, including whether it ends with a path separator. Tests should cover three cases: a matching reply passes through, a non-matching reply is dropped, and a missing reply stays null.